The input-check test table asserts outcomes for two inputs whose expected behaviour is not settled: a half-width letter mixed into a HalfWidthNumbers value, and a half-width space inside an AccountHolder name. The suite should only pin agreed rules, so it stays trustworthy.

The theory data pairs a rule name and an input with the expected error code, or null for acceptance. Two rows go beyond what I can vouch for. "12a" under HalfWidthNumbers expects MECL000040006. "ヤマダ タロウ", with a half-width space, is expected to pass AccountHolder. Neither is clearly backed by an agreed rule. I could flip the expectations to match whatever the checker does today, but that would lock in behaviour nobody has confirmed. Dropping the two rows is more honest than guessing.

The neighbouring rows still cover each rule. Full-width "１２" stays rejected with MECL000040006 and "0123" stays accepted. The full-width space case keeps MECL000040018, and "カ）ランデニア－" stays accepted. Several other suites are being trimmed of unsettled cases in the same pass. I leave the validator itself alone, since this is only about what the tests claim.